Looking up framing and foundation elements by their shared "Guid" parameter fails outright whenever the model holds a framing or foundation element with no Guid value, two elements carrying the same value, or a value shared between a framing element and a pile. One bad element should not break the whole lookup. Blank values should be skipped, and when a value repeats, the first element should be kept, with framing preferred over foundation. Separately, placing a family instance along a line always creates a beam even when a column is asked for, so columns come in with the wrong structural type.

GetFrameElements builds two dictionaries from FilteredElementCollector queries, one for OST_StructuralFraming and one for OST_StructuralFoundation. Each is keyed by the string value of the shared "Guid" parameter and maps to the element Id. The existing comments already admit the weakness. ToDictionary throws on a duplicate key and on a null key, and the final Concat of the two dictionaries throws again when a value appears in both sets. There is also a second hazard: get_Parameter is dereferenced with no null check, so an element lacking the parameter throws before any key is formed.

I'll group each collector by the Guid value, using ?.AsString() so a missing parameter gives null instead of throwing. Groups whose key is null or empty are dropped, because an empty string is no better as a key than null. Each remaining group keeps the Id of its first element. Where the two sets overlap, DistinctBy on the key after the Concat keeps whichever entry comes first, and since framing is concatenated before piles, that is the framing entry. I could have used a loop with TryAdd, but GroupBy plus DistinctBy keeps the same query shape and makes "first wins" explicit. The comments should be rewritten to describe the new behaviour rather than the failure. "First" means collector order, which is probably element-id order but is not guaranteed; that is acceptable here.

The family-instance helper near the end of the file passes StructuralType.Beam to NewFamilyInstance and ignores its type argument, and the comment there says as much. It should pass type through. Callers that placed columns through this path were silently getting beams. An add-in test placing an HSS column should now assert StructuralType.Column, and I'll need to check the other callers to confirm they pass the type they actually mean.

A test for the frame map should place framing elements and a pile with blank, null and repeated Guid values. It should assert that blank values are absent, that a repeated value maps to the first element, and that a value shared across categories resolves to the framing element. The rest of the connection-handling work in this round, such as passing over single-member connections and the status-parameter binding condition, lives elsewhere and does not touch this helper.